The menu tests, and the level tests alongside them, name each test with a job code such as "M1_", "M3_", "G12_" or "G16_", and the menu file's header points readers to JOBS.md for what those codes mean. To anyone without that planning list the codes mean nothing, they add noise to test-runner output, and they will mislead once the list changes. I want every test name and header comment to describe its behaviour on its own, with no job-code prefixes or references to the list. The tests themselves should check exactly what they check today.

In the menu test class each test method starts with a job code (M1 through M8) followed by a sentence-style description, for example M3_BuyingAPlaneWithCoinsEarnedInPlayAsksThenTakesThePriceUnlocksAndSelectsIt. The class header says the tests cover the menu "0_NewUI" per JOBS.md M1..M8. The level test classes follow the same pattern with G-codes: LevelPlayTests uses G1 to G7 and beyond, LevelFlowTests uses G10, G11, G12 and G15, and LevelDetailTests uses G13, G14 and G16. Each of those headers also lists the codes it covers. The descriptive part of every name already says what the test checks, so the prefix only links the test back to the planning list.

That link is the problem. Someone reading a failure in the runner sees "G16_DemoGoButtonLogs" and has to find a separate document to learn what G16 is. The codes also group tests in a way that stops matching once that document is reworked or dropped. One inline comment in the menu file depends on the codes as well. The comment on clicking the default plane's Select button reads "M2 (a second bought plane needs earned coins)". It is there to explain why this step lives in the buying test rather than the plane-screen test, and it relies on the reader knowing what M2 is.

I want to drop the prefix and keep the rest of each name unchanged. I could move the codes into xUnit traits or keep them in a comment above each test, but that keeps the tie to the list that I am trying to remove. Renaming keeps everything in plain language. For the header comments I will replace the code lists with a short plain description, such as "Pause, the game over panels, chase mode and the normal levels' end", so each file still says what it covers. The Select comment becomes a plain sentence: choosing a second bought plane, which needs earned coins, moves the mark.

Two edge cases need care. The first is duplicate names. Several tests shared a prefix, such as the two M1 tests, the two M3 tests, and the many G16 tests, and after stripping I need every name in a class to stay unique. As far as I can tell the descriptive parts already differ. The second is that one name has an extra separator: G6_A_BallDiesSixSecondsOn… should become ABallDiesSixSecondsOn…, not A_Ball…, to match the style of the others.

Other places may still rely on the codes. A test filter, a CI script or documentation might select tests by a prefix such as "M" or "G12_". I still need to search the project for those strings and for other mentions of JOBS.md. If any turn up, they have to change along with the tests or they will silently match nothing. I am not touching test bodies, constants or assertions, so behaviour should be identical. I will go through every file that uses the codes, so none is left half-converted.

Since nothing under test changes, no new test is needed. The check is that the suite still discovers the same number of tests as before, that each one appears under its new name, and that all of them pass as they did before. A quick check that no method name in these test files still starts with a letter, digits and an underscore, such as M1_ or G16_, would confirm that no prefix was missed.